The grid's on-time status column uses its own private codes for closed, late, close-to-due and on-time items. These codes don't match the dashboard on-time status values the rest of the system uses for the same item. The grid and the dashboard therefore disagree about what a given number means. The grid should report exactly the same on-time status codes as the dashboard, and it should still recognise late items.

Right now the CASE expression in the grid query emits OnTimeStatusClose (8) for closed items and three private constants for the rest: -1 for late, -2 for close to due date, and -3 both for a null DueDate and for the on-time fallback. None of these line up with DashboardOnTimeStatusEnum, which GetOnTimeStatus answers in. I want the query to emit the enum's values directly. A closed status maps to DoneWithinTarget, a null DueDate to NotApplicable, an overdue date to Late, a date within the CloseToDueDateDays window to InJeopardy, and everything else to InTarget. OnTimeStatusClose stays, because it is still the Status value being tested. The three private constants go away. I could instead keep the constants and translate values in code, but that keeps two vocabularies alive for one concept.

The grid's LateTimeCompare reads -1 as late, so the enum's Late member has to be -1. Pinning it there would shift the implicit value of the next member. NotApplicable therefore gets an explicit 4, which keeps its old number and keeps it from colliding with DoneWithinTarget at 0. Anything else that reads this column and expects -2, -3 or 8 probably needs a look.

A test should check two things. First, for closed items, null due dates, overdue dates, dates inside the window, and dates outside it, the query's value should equal what GetOnTimeStatus returns for the same item. Second, late rows should still sort as late.